The valve seat test page and the leakage test page can start and stop a test and show its result in the result field. Neither page offers a way to print. An operator who wants a paper or preview record of a finished test has no button for it on the page. Each of these two pages should get a Print action that opens the print preview. The preview should include the current test result shown on that page.

Today grpValveSeatTest holds gbxSettings, btnStop and btnStart. The leakage test page's group holds the result field, btnStop and btnStart. Nothing on either page reaches the print view. The result reaches txtTextResult, but it stops there. What the user lacks is a control, so the fix is a button in each designer file. In the valve seat designer I declare btnPrint, create it, and add it to grpValveSeatTest between btnStop and btnStart. I set Location (147, 289), Size (80, 23), TabIndex 10 and the text key "BTN_PRINT", which probably goes through the same localisation as BTN_STOP. Its Click goes to BtnPrintClick. The leakage page gets the same button at its own position, (102, 19), with TabIndex 4.

Both designers wire Click to BtnPrintClick. So each page's code-behind needs that handler, or the build fails. The handler should probably open the print preview through the manager, the same way other print paths do, so the page's template drives the output. I still need to check that TabIndex 10 does not collide with an existing control in the valve seat group. I also need to check that the new location does not overlap gbxSettings or the other buttons.

In the tests, a helper clicks btnPrint and takes the newest PrintPreviewBrowser from the manager's _views. It reads the preview HTML through PrintTests.Html, which must become internal for this. After each test the tests should check that txtTextResult shows the status: "3" for leakage and "4" for valve seat. They should also check that the preview contains the DTM_TESTRESULT row with that same value.